The date picker's drop-down calendar is not finished. It relies on pieces that do not exist yet: working out the first day of the grid, tracking the picked date, reporting a pick back, drawing the frame and the selection box, and shortening text that is too wide. It also tries to close itself in a way a plain control cannot. The calendar should show six week rows, each starting on Monday. Clicking a day, "today" or "clear" should set the value, report OK, raise the change notification and close the drop-down, so the picker returns the chosen date.

The drop-down calendar's handlers already call `OnAfterSelect(Hover)`, `OnAfterSelect(DateTime.MinValue)` and `OnAfterSelect(DateTime.Today)`, and they assign `SelectedDate = DateTime.Today`. Neither member exists in the class yet. The painting and hit-testing code probably also expects the grid bounds and the drawing helpers. The mouse-up, clear and today paths all end with `Close()`. That is a Form method, not one a control has, so I will route those through `DoClose()`. I still need to check that `DoClose` exists on this class or its base and that it closes the popup host, not something else.

For the grid, `FMonth1` is the Monday on or before the first of the shown month, built from `FYear` and `FMonth`. .NET numbers Sunday as 0, so `((int)DayOfWeek + 6) % 7` gives the number of days to step back: 0 for Monday and 6 for Sunday. `FMonth6` is that date plus five weeks, the first day of the sixth row. I prefer to compute both on demand rather than cache them, because `FMonth` and `FYear` change as the user pages, and a stored value could drift. `SelectedDate` is a thin wrapper over `FDate`, where `DateTime.MinValue` means no date.

`OnAfterSelect` is the single place a pick takes effect. It stores the day, sets `DialogResult.OK` and calls `DoValueChanged()`. Passing `DateTime.MinValue` clears the value through the same path. I make it virtual so a subclass can react, and do the same for `OnDrawBorder` (a one-pixel `ControlDark` frame) and `DrawSelect` (a `Highlight` rectangle round the chosen day). `GetSuitableString` returns the text unchanged if it fits. Otherwise it shortens it one character at a time with "..." appended until it fits, and returns an empty string if even one character plus the dots is too wide. The mouse-up path closes only when `Hover.Date == Value.Date`. That should hold right after `OnAfterSelect(Hover)` as long as `Value` reads back `FDate`, which I should confirm.

The picker test sets the value to 10 March 2026, drops the picker down, hovers and releases over 18 March, and expects that day back. March 2026 starts on a Sunday, so this also exercises the six-day step back to 23 February, and the day rectangle must land on the right cell. Further tests should cover a month starting on Monday (no step back), the clear button leaving no date, today selecting `DateTime.Today`, and the drop-down no longer being visible after each of these.